The names used for region and clause placement data in document assembly do not match each other or the vocabulary used elsewhere in the templates. A region tag's owning template, a region's path, its region id, its list item, its run and a clause's id and version are each called something different depending on where you look. That makes the code and any placed-region data hard to read and easy to misuse. Everything should use one consistent set of names, with assembly behaviour unchanged.

Right now `DocumentAssembly` reads a region tag through `RegionTag.Parse` and matches it on `Template` and `Key`, while the layout code reads `Under` from the same kind of tag. It builds each `PlacedRegion` with `Key`, `Head`, `Sub`, `Runs`, `Clause` and `Number`. These names say little. `Head` is the region id, `Sub` is the list item, `Key` is really a logic path, `Runs` holds one run path, and `Number` is a clause version, not a position. Callers have to know each of these quirks. `LogicPath.Split` names its first element `Id` even though the code elsewhere calls it the head.

I'm renaming instead of adding comments or aliases, because the records are positional and the names are their public surface. Aliases would leave two vocabularies side by side. I'll rename the tag members to `TemplateId` and `Path` and the placed region members to `Path`, `RegionId`, `Item`, `Run`, `ClauseId` and `ClauseVersion`. The logic stays the same. `Kind` is still "row" only when the rule repeats and the control sits inside a `TableRow`, and a clause's run is still the parent path plus "/clauses".

Property patterns such as `{Template: var owner, Key: var key}` and named arguments break at compile time, so the compiler finds them for me. Positional deconstruction, like `is not var (_, key)` in `Process` or the `ClauseTag.Parse` match, binds by order and is not affected. I still need to check that the member order stays the same. If `PlacedRegion` is serialized to JSON, the property names probably change on the wire, so I need to check any client or stored data that reads them. A test should assemble a template with a repeated row region and a clause region and check the placed region values field by field.